The users controller no longer builds against the shared permission, sort and security-event enums, whose members have been renamed under a new naming scheme. Every user action needs to compile and be gated by the same read or write right as before. Separately, the paged results inside the user-picker modal are broken: the pager in the modal body knows the controller but not which search produced it, so moving to another page does not return the next page of the same search. Paging in both user searches, plain and by role type, should stay on the search that produced it.

Right now the controller's attributes ask for RegistryPermissionValue.UsersView on Index, Details, SearchUsers and SearchUserByRoleType, and RegistryPermissionValue.UsersEdit on both Create and both Edit actions. Index defaults its sort to UserSortOptions.UserName, and the create and edit success paths log security events through AystaSecurityEventsTypes.UserCreated and UserEdited. The shared enums now use ReadUsers and WriteUsers for permissions, Username for the sort option, and SecurityEventTypeValue for the event type. The facility controllers are moving to the same names: PersonnelCardTitleValue.SystemAdmin, UserSortOptions.Username, RegistryPermissionValue.WriteRoles. So this controller has to follow along or the project will not compile.

The mapping is one for one. View becomes ReadUsers, Edit becomes WriteUsers, and no action changes which kind of right it demands. I keep the security-event calls exactly as they are and only swap the enum type. They still cast the value to int and pass its ToString() as the type name. That only keeps the stored type id and name unchanged if SecurityEventTypeValue keeps the same numbers and member names for UserCreated and UserEdited as the old type. That still needs a look in the data project before I rely on it. The same goes for the sort option: Username should map to the same sort column that UserName did.

The pager problem is separate. Search and SearchUserByRoleType both fill a view model, call Paging.SetPagingData with pageSize, page and parents.TotalResults, set Paging.Controller to "Users", and return the AjaxSelectModalBody partial. Neither sets Paging.Action. The partial probably builds its page links from controller plus action, so with no action it falls back to some default. The next page request then likely never reaches the search the user was paging through. The role-type modal is hit hardest, since its paging has to return to SearchUserByRoleType and not the plain search.

I could have the partial work out the action from the current route instead. But the paging object already carries the controller explicitly, and setting the action right next to it keeps the model self-describing. It also doesn't make a shared partial depend on route data. Search is a helper reached through SearchUsers, so its action has to be "SearchUsers", the public endpoint, not the helper's own name. SearchUserByRoleType gets its own name.

For edge cases, both methods set paging even when the read fails, and the comments say so. The action has to be set on that same path so the modal's pager keeps pointing at the right endpoint in the failure case too. The search string and, for the role search, the role argument also need to survive into the page links. Whether they do depends on how the partial builds its query string, and I'll check that rather than assume. The facility controller's call to ReadAjaxAdmin now passes search and usersRoleType by name. SearchUserByRoleType's own call into the repository should be checked against those parameter names as well.

A test should call SearchUsers and SearchUserByRoleType on a controller wired up like the new web test helpers do. It should assert that the returned partial's model has Paging.Controller equal to "Users" and Paging.Action equal to the matching endpoint name. One case should cover a failed or empty read as well. A second check can assert that the permission attributes on the read actions and the write actions name ReadUsers and WriteUsers respectively, so a later rename cannot quietly change which right an action needs.